On first start, before any settings are loaded, the default colours come out wrong. The default preview background colours end up empty or transparent instead of solid black, and the preview item's font and screen colours do not match the configured defaults of white text on the default back colour. Instead they pick up blank colour values. Fresh installs and reset settings should show the intended opaque defaults everywhere: the default back colours should be solid black, and the preview item's format should start with the default fore colour and fully opaque screen colours.

Static fields in a C# class are set up in the order they appear in the source. Several of ours read other static fields that appear further down. Def_BackColour1, Def_BackColour2 and Def_BackColourPattern are all set from BlackScreenColour. But BlackScreenColour is declared more than a hundred lines later, next to CaptureTransparentColour. When the Def_ fields are set, BlackScreenColour still holds default(Color), which is the empty colour with alpha 0. That is why the default back colours come out transparent rather than black.

The same thing happens further down. PreviewItem is created with new ItemSettings(), and its format probably takes its font and screen colours from DefaultForeColour, DefaultBackColour1 and DefaultBackColour2. Those three are declared much later, under the "Selecting defaults options" comment. So the item formats get empty colours, not -1 (white) and -16777056. I'm assuming all of this sits in CommonValues, since the test reaches everything through that name. I should still check that the fields are in one class and not spread across partial declarations.

The simplest fix is to move each declaration so it comes before anything that reads it. BlackScreenColour goes right above the Def_BackColour fields. DefaultBackColour1, DefaultBackColour2 and DefaultForeColour go just ahead of PreviewItem, with a comment saying why the order matters, so nobody moves them back. I considered a static constructor, or turning the defaults into properties that compute their value. Either would remove the order dependence, but both change how the fields are declared and add more churn than this needs. The values themselves stay exactly the same. CaptureTransparentColour keeps its own field even though it holds the same black, because it means something different. Any other initialiser that reads a field declared further down would hit the same problem, so the rest of the class is worth a scan. That includes any other ItemSettings instances created near PreviewItem.

A test should pin down the visible symptoms rather than the order of lines. It should check that Def_BackColour1 has alpha 255, that PreviewItem.Format.FontColour1 equals DefaultForeColour by ARGB value, and that PreviewItem.Format.ScreenColour1 has alpha 255. If someone reorders the fields again, each of these fails, because an empty colour has alpha 0.